Some sample inputs in the receipt-parsing tests do not match what real receipts print. The payment system case uses an upper-case composite name, and the labelled card-number case carries leading digits. The tests should use realistic values so that they document and guard the formats we actually parse.

The PaymentSystemName theory covers two inputs. One is a labelled "ПС:" line, where the labelled name wins over "VISA". The other is a bare "DEBIT MASTERCARD" string, which is expected back unchanged. The card-number theory has an "ЕПЗ:"-labelled value that starts with the four digits 4149. That overlaps with the unlabelled "4149**5678" case just below it, so the labelled form adds little of its own. I want the labelled case to be a number masked from the start, "XXXXXXXX5678". That way the label path is exercised by a form the unlabelled cases don't already cover. The expected output stays exactly the text after the label.

For the payment system, I am switching to a plain mixed-case "Mastercard". The test then pins down that the name comes back verbatim, with casing preserved. I am only changing test data, not the extension methods. I still need to check that the current implementations return these expected values. If one doesn't, that is a real parsing gap to look into, not something to paper over in the data.